The folding-door system sheet lacks its attachment-rules and bead pages, so those tabs never appear. The bead page also has no edit fields in its control layout. Users need both pages in the sheet so they can edit bead values, with integer-only fields refused on leaving like the other pages.

In the dialog-layout table, IDD_FD_SYS_BEAD currently lists only three statics, combo 1142 and listview 1428. The page constructor mbt builds the bead page but gives it no DoDataExchange, message map or OnInitDialog. FoldingDoorSysPages also leaves it out, together with the attachment-rules page lzv, so neither page appears in the sheet. Once the bead page gets its exchange (mbw), map (mbx) and the timer-50 init, the exchange will need edits to bind to. So I am adding edits 1512, 1476, 1520, 1045 and 1049 to the bead layout, and I am not making a separate layout entry for them.

Putting lzv and mbt into the page list right after mox moves every later tab index up by two. The tests need to follow that: the material-question tab goes from 7 to 9, style-length goes from 16 to 18, and the picture page goes from 18 to 20. The set-up/non-integer theory should pin tab 2 to edit 1476, which is one of the new bead edits, and it should renumber the other tabs to their new positions.